The menu tests do not cover the save's basic rules. A first run, with no save, should report no earlier start and open only Stage_1. A best score set on the last stage, 20, should survive a reboot and open no stage beyond the last one. Without a test, these edges can break silently.

Today MenuTests checks which stages show a lock after play, but nothing checks the two ends of the save. At the start, a fresh Boot with no save should give getFirstStartCheck false, and only index 0 of getMenuButtonInfomatiom().open should be true. At the end, calling openStage("ending_scene", 20, 4000) on the final stage must store the best score at index 19. It must not try to open a 21st entry, so open.Length stays 20. After a second Boot and Play, the first-start flag should be true, which proves that the save was written and read back.

I'm adding one fact rather than two, because the second half depends on the save left behind by the first half. I also assert that EngineHost.Errors is empty, since an off-by-one past the last stage would probably surface there as an index error instead of as a wrong value. Mapping the open flags to their indices gives a failure message that shows exactly which stages opened.